Configuration pages for 043 cannot be written against the base configuration control as it stands. They need to be handed the Epsilon workspace directly, and they should not have to implement a data refresh they do not need. Please support both without breaking the existing pages.

Today the only entry point is Initialize(Lantedor.Workspace.IWorkspace). It casts its argument to the Epsilon workspace interface and stores the result in Workspace, between UnsubscribeProxy and SubscribeProxy. RefreshData is abstract, so every derived page has to implement it. The 043 pages override an Initialize that takes the Epsilon IWorkspace, but no virtual of that signature exists for them to override. I add a virtual overload taking the Epsilon workspace and move the proxy unsubscribe, assign and subscribe into it. The old overload stays virtual and just casts and forwards. That way there is one code path, and existing overrides of the old signature keep working. If the cast fails, the forwarded value is null, as it was before.

I considered keeping RefreshData abstract and adding empty overrides in each page. A virtual empty body is simpler, and existing implementations still compile, since override on a virtual is valid. A test should check two things. Calling either overload should end with the same Workspace, with the proxy resubscribed. A subclass that does not override RefreshData should not throw.